The paint handler that draws the pan and tilt dials keeps the panel's half width and half height in locals named `width` and `height`. The names are misleading: a reader sees `width + cos(...) * width` and naturally assumes the full panel width is meant, which makes the geometry look wrong when it is actually correct. The dial drawing should read clearly, with names that say these are half dimensions of the panel, and it should fit the German naming used elsewhere in the project. The rendered output must not change at all.

The handler casts the sender to a Panel and stores `panel.Width / 2` and `panel.Height / 2` in `width` and `height`. It then uses them as the centre for the crosshair lines and as the origin and radius of the red pointer. The pointer is drawn for `nudPan` when the sender is panel1 and for `nudTilt` otherwise. The math is fine. The only problem is that the names lie. Next to `panel.Width` and `panel.Height`, which appear right beside them in the ellipse and diagonal calls, two locals called `width` and `height` invite exactly the confusion the comment about the 100×100 panel tries to head off.

I'm renaming them to `halbeBreite` and `halbeHoehe`. That matches the German namespace and probably the other identifiers in the project. I considered English names like halfWidth, but staying consistent with the project's language seems better. I also considered inlining `panel.Width / 2` everywhere, but that would clutter the already long pointer expressions. Both locals are used as centre and as radius factor, so every occurrence has to change, including both pointer branches. The full-size `panel.Width` and `panel.Height` in the ellipse and diagonals have to stay untouched. Nothing outside this method refers to these locals, so nothing else needs to change.

Behaviour is identical: integer division, float promotion in the pointer expressions, and the subtraction of the sine term for the downward screen y all stay as they are. A test, if one is written, should pin down the end point for a known panel size. On a 100×100 panel, 90° should still give (50,0) and 0° should give (100,50), for both the pan and tilt branches.